Loading currency options fails when a currency row has a NULL ISO code or a NULL symbol. The loop reading these rows throws instead of handling the missing values. A row with no ISO code should be skipped like an empty one. A missing symbol should count as an empty string.

The loop in FieldOptionAccess reads each row with reader.GetString(0) and reader.GetString(1). It then passes the results through SecureRecordBase.DataColumn.ToStringOrDefault and ToStringValue. Those helpers look like they exist to supply defaults, but they never get the chance: GetString on a DBNull column throws before the helper runs. So one NULL isoCode or symbol aborts the whole enumeration. I'll check each column with reader.IsDBNull first. A null ISO code becomes null, and a null symbol becomes "". Those match the defaults the helpers already use, so the rest of the loop behaves as it does for empty values.

I could add a null-safe reader helper, but this is the only spot and the fix is two inline checks. With a null isoCode, the existing string.IsNullOrEmpty test skips the row, so the corporate-code comparison needs no change. Tests should cover three cases: a row with a NULL ISO code is skipped without an exception, a row with a NULL symbol yields an empty symbol, and the corporate code is still not yielded twice.